Fire, ice and hook shots fired along the path do not reliably fly. The shot code checks and spends the count of a different tool than the one selected, so a shot can be refused or drain the wrong stock. Each shot should use its own tool's count.

In the loop that passes a shot from shootCube to a neighbouring Cube, the code reads MainData.m_sToolDate[UIChangeFk.iCatchKind + 2].inum. It breaks when that count is zero or less, and otherwise decrements it before it picks the bullet type from iCatchKind. The offset looks one slot too far. The catch kinds probably sit one slot after the preceding tool in m_sToolDate, so +2 reads the neighbouring tool's count. That refuses shots the player has paid for and decrements the wrong tool. For the last kind it could also run past the table's end, which still needs a look. I will change both the check and the decrement to iCatchKind + 1 so they always agree, rather than remapping iCatchKind itself, which also drives the bullet choice.

The test should select each of the fire, ice and hook buttons in turn. It should walk the board until a shootcubeFire, shootcubeIce or shootcubezhuagou clone appears with a position, and it should check that no error is logged. It should run after the conversion tool has rebuilt a tapped cell, so that the shots travel through the new cells of the path.